The fast band-energy smoothing in SpectralBalanceAnalyzer uses a fixed time constant counted in samples. Its real-time response therefore changes with the sample rate and is very short at any common rate. The smoothing should cover about the same stretch of audio, roughly 0.3 s, whatever the rate.

In Configure, _emaCoef comes from a constant tauSamples of 60.0 through 1 - e^(-1/tauSamples). Sixty samples is only a millisecond or so of audio at common rates. It also shrinks in real time as the rate goes up, so the analyzer reacts differently at 44.1 kHz than at 96 kHz. The other partial file documents that a 31.5 Hz band swings within a 60-sample window. That means the fast average does not smooth at all at low frequencies, and the slow 1.5 s average (SlowTauSec) has to do all the work.

The slow stage is already expressed in seconds, so I am making the fast stage match it: tauSamples becomes sampleRate * 0.3. At 0.3 s, several cycles of 31.5 Hz fall inside the window. The formula for the coefficient stays the same. The field comment on _emaCoef no longer fits and needs new wording, and the SlowTauSec comment that refers to the 60-sample window changes too. _emaCoef keeps its 0.02 default until Configure runs. Configure presumably rejects a sample rate of zero or less, but I should check that, because tauSamples would then be zero or negative. A test should check that _emaCoef gives the same real-time decay at two different sample rates, and that a steady 31.5 Hz tone gives a stable fast band value.